From a message, the related MessageTC record cannot be reached through the message's MessageTCMessage property. The lookup uses the wrong linking column, so it does not return the MessageTC that belongs to the message. Any code that reads that property needs the correct record.

Today MessageTCMessage calls GetInverseObject<MessageTC>("MessageUid"). That means it looks for a MessageTC whose MessageUid equals this message. Its neighbours, MessageSurveyMessage and MessageTaskMessage, use the same "MessageUid" name, which probably explains how it got there. MessageTC, though, probably links back to the message through a column named MessageTCUid. If so, the inverse lookup either finds nothing or fails on an unknown property. I don't want to add a MessageUid column to MessageTC just to match the siblings. That would be a schema change for what is only a wrong name in one accessor. Changing the string to "MessageTCUid" is the smallest correct fix, as long as that name matches MessageTC's actual mapping, which I still need to confirm.

I should also check whether any callers work around the current behaviour, for example by querying MessageTC directly. A test should create a Message and a MessageTC whose MessageTCUid points at that message, then assert that MessageTCMessage returns that record. It should also assert that the property returns null when no MessageTC exists for the message.